The store and storage windows misbehave in four ways. In a narrow window some goods never appear in the store, because too few rows are laid out and drawn. Buying a recipe does not set that recipe's "-recipe" flag under the recipe's own name. When an item and a recipe share a name, such as the Crocs, they collapse into one shelf slot and their counts mix. The storage window's recipe arrays also grow every time it refreshes. Every good should be visible and buyable, purchases should be recorded correctly, and the shelves and recipe data should stay consistent.

In the store tab, `storeButtonRow` comes from `CeilToInt(totalInventory / storeButtonColumn)`. Both operands are integers, so the division truncates before the ceiling runs, and 10 goods over 4 columns gives 2 rows instead of 3. The row loop is also bounded by `k < storeButtonColumn`, so at most as many rows as columns are drawn. With two columns that leaves most of a long shelf hidden. I will divide in floats and let the row loop run until `breakNow` is set by the slot past the last good. That means hoisting `breakNow` out of the row body. I could instead keep the loop bound and raise it to `storeButtonRow`, but that still relies on the row count being right, while ending on the last good cannot drop anything.

Three related faults follow. The purchase handler builds the flag from `inventory[selectedStore][aboutToBuyNum]` slot 0 rather than from the recipe name, so it should use `selectedItem` slot 1. In `storeData`, an entry merges into an existing shelf slot when only slot 1, the name, matches. A Crocs item then adds its count onto the Crocs recipe, so the type in slot 0 must match as well. In the storage window, `getArrays` keeps calling `Add` for the icon and description on arrays taken from `system.recipes`, and it re-invokes itself after 1 second. I will assign slots 5 and 6 instead so repeated refreshes overwrite them and never grow the arrays.

The tests should pin down each fault. At 640×480 the store should have 3 columns and enough rows for the recipe shelf. At 480×640 it should have 2 columns, and every item's nice name should be drawn. With the tiers that shelve both Crocs entries forced on, the recipe slot should keep a count of 1 and the item shelf should still hold the Crocs. After a purchase, the name-based flag should be set. After waiting through a couple of refreshes, `iceCube` should still have exactly 7 fields.